In the vacation citation builder, the locals used while climbing the post hierarchy and building each citation entry have misleading names. `sematsenderID` holds the parent post id being walked. `lstCitationTakeGoodDAL` is a single `VacationCitation_tb`, not a list. `lstDataRecord` is one person record. Anyone reading or reviewing this loop has to decode what each variable really holds, and that makes mistakes likely. Rename them so the names say what the values are. The behaviour must stay exactly the same: same citations, same priorities, same de-duplication.

For each default citation entry, ordered by `Priority`, the method loads the current person's `Norrelin_vw` post. It seeds an id from `norrelin.ParentID ?? 0` and then climbs up to `count` levels. At each level it fetches the post with `NorrelinBIL.GetByNorrelinID` and moves to that post's `ParentID` when one exists. The id that drives the climb is called `sematsenderID`, and nothing about that name tells me it is the id of the next parent post to fetch. After the climb, if `parent.PersonID` is set and differs from `currentpersonID`, the method builds a `VacationCitation_tb` named `lstCitationTakeGoodDAL` and fills it from a `PersonDAL.GetPerson` result named `lstDataRecord`. Both carry a list prefix even though each is a single object, and neither name says what it holds.

I rename these three locals to `parentNorrelinID`, `newCitation` and `person`. I keep it to renames because the surrounding comments already cover the subtle behaviour: the climb starting from id 0 when there is no parent, the configured priority being kept, and a person appearing only once at their first priority. Pulling the climb out into a helper or reshaping the duplicate check with `Any(predicate)` might read better, but either one risks changing behaviour in an area that has no tests I can lean on. Any restructuring belongs in a separate change.

Every reference has to move together. That means the declaration, the seed from `ParentID`, the `GetByNorrelinID` call, the reassignment inside the loop, each property assignment on the citation, and the final `Add`. The names are all method-local, so nothing outside the method should be affected. I still want a quick search for stray uses of the old names in case something was copied elsewhere. `parent` and `norrelin` already say what they are, so I leave them alone. I also leave the `Where(...).Any()` check untouched.

A test should pin the behaviour that must survive the rename. It needs a chain deeper than `count`. It needs a post with a null `ParentID`, where the climb stays put. It needs an entry that reaches the current person and is skipped. And it needs two entries that reach the same person, where only the first, lower-priority citation is kept. The check is that `FirstName`, `LastName`, `PersonID`, `NorrelinID`, `PicPath`, `Priority` and `NorrelinTitle` on each citation come out identical to before.